Verlet-simulated ropes misbehave in two cases. A chain whose joints have no template gets a zero first-bone direction, because the axis runs from bone 0 to bone 0. And a chain under a parent using a rotation center gets a nonsensical target frame. In both cases a simple rope should just hang straight down under gravity, and today it does not.

In DetectChainBoneDirectionAxis, when chain.Template is null, startPos and endPos are both chain.Bones[0].BonePosition. The returned axis is therefore the zero vector, and anything that derives an orientation from it has nothing to work with. The doc comment already says the axis should run from bone 0 to bone 1, so for the template-less case I make endPos bone 1. The template case keeps its extrapolated start before bone 0 and its end at bone 0. This still needs two bones, which the comment states.

The parented branch first strips RootParentRotation and rootRotation from targetTransform. The line after that is broken. Inverse(Translate(-rootCurrentPosition) * T), followed by Translate(rootPosition) * Translate(rootCurrentPosition - rootPosition) * T, collapses to Inverse(T) * Translate(2 * rootCurrentPosition) * T. rootPosition cancels out entirely, so the simulated root position never reaches the frame. What I want is to move the frame off the root's animated local pose and onto its simulated position. So I multiply by Inverse(RootLocalMatrix) and then by Translate(rootPosition). I am assuming RootLocalMatrix holds the root's animated local transform; that still needs a check where the chain is built.

For tests, I'll build a three-joint rope one unit per link with JointsAreAnimated off. One test uses a root without a parent. Another puts the root under a holder turned -90 degrees about z with RotationCenterRatio at 1. After settling, both tips should sit near (0, -2, 0).